Text search over a cached document returns wrong geometry. Merging characters into highlight rectangles seems to corrupt the per-character areas, so a character's own box can end up stretched over its neighbours. Each character result should keep its own box, and the combined page areas should stay correct.

The combining loop walks the matched characters and keeps a running rectangle, prevChr. It starts a new run when the page changes, when the next character sits left of the current run, or when it sits below the run's bottom. Otherwise the else branch grows the run to take in the next character. At every run start, prevChr is assigned temp.Rec itself, not a copy. The growing step probably resizes prevChr in place, so it writes into the first character's own rectangle. That character's area then comes back as the whole run, and any later use of that rectangle sees a widened box. The code already clones prevChr before ModifyRectangle when a run closes, so it expects copies. The gap is at run start.

I will clone temp.Rec at all four places where a run starts: the first character, a page change, a wrap-back and a line break. I prefer this to copying inside the growing step, because prevChr is then always a copy and never aliases a result. A test should check two things for each hit: the combined area per page, meaning position, width of several characters and height, and each character's own page, index and value. I still need to check whether the else branch touches anything else shared. The same test also depends on the cached operator counts and the drawing context's transform handling, which change alongside this.